Every test class sets the engine's resources folder itself, each with its own copy of the same path-finding helper, and the copies already disagree on when to override it. Tests built outside the checkout (--artifacts-path) should find the checkout's Resources folder once, the same way for every test.

Today each fixture constructor (RelayPacketTests, QuestProgressTests, BattleRig.Reset, StandInClient, DataPortingTests) calls Engine.Reset() and then assigns Engine.ResourcesRoot. Each uses its own private ResourcesBesideTests, which takes the CallerFilePath and goes two folders up to Resources. The copies behave differently. Some overwrite the path every time. StandInClient only overwrites it if the folder is missing. DataPortingTests either keeps the current path, made full, or falls back. That is duplicated code, and the results drift apart.

I'd rather set the path once, from the assembly file that already turns off parallel runs, using a [ModuleInitializer] that runs before any test. That relies on Engine.Reset() leaving ResourcesRoot untouched, which I should confirm. Otherwise every constructor's Reset would wipe the path again. Once that holds, the per-class helpers, their assignments and the now-unused System.IO and CompilerServices usings can all go. DataPortingTests keeps System.IO because it still uses Directory and Path. A test should show that resource loading succeeds from an artifacts-path build, and after a Reset.